In the raw-material ingredient entry form, two things go wrong. The sale price with VAT does not follow the rate of the VAT table that was typed. Typing a special-tax (IESP) code does not reliably show that code's rate. Both amounts should come out right, for example a 20.00 price under a 16 % table giving 23.20.

The form's tests also insert their own VAT and type catalog rows, which duplicate what the database script already seeds. They should rely on the seeded catalogs instead, and they should cover the special tax and the price with VAT.

The test class builds its own catalogs in Catalogos. It deletes and re-inserts a VAT table '8' at 16 and a type '98' named 'TIPO DE PRUEBA', plus selection '003'. The happy-path test then types '8' into txtIva and checks that lblIva reads "16.00". The test never touches txtIesp or lblIesp. The sale-price test stops at lblPorVta. Neither lblPreVtaIva nor the special-tax label is pinned, so the form can show wrong amounts there without any test failing.

The form has two causes. In Leer_Iva, the rate only goes into lblIva as formatted text. modDecIva, which the price-with-VAT arithmetic probably reads, is never filled there, so that price probably ignores the table. I will reset modDecIva to 0 when the read starts, alongside lblIva and bolExisteIva. After a successful read I will set it from the same GetDecimal(1). The reset matters: an unknown table, or a value that fails to format, then leaves 0 rather than the previous table's rate. The second cause is in the txtIesp handler. Once the code reaches MaxLength it calls Leer_Iesp, but strTablaIesp is assigned only when chkTabla is checked. Leer_Iesp probably looks the code up through strTablaIesp, so with the box unchecked it reads a stale or empty key. I will assign strTablaIesp before the read and keep the chkTabla branch as it is, so that box still decides what happens to the code afterwards.

On the tests, the database script already seeds VAT table '0' at 16 and the type 'MATERIA PRIMA'. I could keep the private '8' and '98' rows, but then the tests would prove only that their own inserts work, and they would drift from the real catalogs. I will drop those rows and use '0' and 'MATERIA PRIMA', with comments pointing at db/BDOpe.sql. The ingredient row inserted by Inserta will also use '0', and the stored OpeIns_Iva is then expected to be "0". Special tax has no seeded row that I want to depend on, so Catalogos will own a single OpeIesp row, '05' at 8, replacing any existing row first.

The new assertions pin both repairs. Typing "05" into txtIesp must show "8.00" in lblIesp; chkTabla is not touched in that test. A sale price of 20 under table 0 must show "23.20" in lblPreVtaIva, next to the existing 50.0 in lblPorVta. I will leave the checks on CheckBox3, the UPC refusal, and the OpeIfi and OpeCif row counts alone.

Other tests seed the same catalogs and need the same treatment. The ingredient cost-version job test inserts its own 'MATERIA PRIMA' type and a VAT table '7'. It should switch to '0', and its expected summary strings should end in "0". The VAT lookup test inserts a 'Z' table and counts rows to find it. It can instead expect the three seeded tables and take "1" as the chosen key, as long as the script really seeds three.

One risk is that these tests now depend on the seed script being loaded and left untouched. Nothing in the suite should delete VAT tables '0' or '1' or the 'MATERIA PRIMA' type. I should search the other tests for such deletes before relying on them.